The repositories view model does not build. Its sidebar and folder-opening code calls helpers and services that the rest of the class and project no longer provide: a container-showing routine, a sidebar-selection helper, a connection manager, a cache-based logger, and a notification argument name the dialog request no longer accepts. There is also a leftover password-change handler that nothing uses. These pieces should call the members the class actually offers today. Selecting sidebar nodes, opening a folder's secrets and the "no secrets" notice must keep working as they do now.

Today the sidebar-message handler auto-connects a repository and then awaits ShowContainer(repository, false). For any other node it calls SelectSidebarNode. The folder-opening paths warn through NotificationRequest with button1Text when there are no secrets. Otherwise they call ConnectionManager.OpenSshGroup, and one path logs through Cache.LogMessage alongside it. None of these match what the class and its collaborators declare now, so the file fails to compile. The other partial pieces already talk in terms of selecting items and answering interaction results, for example the OnSelect…InteractionResult helpers and PublishSelectedFolder. The favourite code also now goes through a dedicated service rather than a repository or bulk client.

My plan is to rename the calls to the existing members rather than add shims under the old names. Shims would keep two vocabularies alive in one class. So the repository branch becomes SelectItem(repository, false), and the other branch becomes OnSelectSidebarNodeInteractionResult. Group opening goes through the injected _secretGroupManager, which I still need to confirm is declared and injected in another piece. The log line goes to an MvvmCross logger, _log, which needs the MvvmCross.Logging import; its declaration also needs a look. The notification argument becomes confirmButtonName, and it keeps Token.General.Cancel as its text. PasswordChangeAction has no callers that I expect, but I must search before deleting it. Its region stays as an empty marker.

There are behaviour points to keep straight. In the multi-session path, Task.WhenAny still races the group open against the log call. The open task is still wrapped in ConfigureAwait inside Task.Run, so its faults are still not observed there, and the existing comment stays true. The log call changes from an awaited async cache write to a synchronous Info call inside Task.Run. WhenAny may therefore complete as soon as logging finishes, exactly as it could before. The direct path in the other method still awaits OpenSshGroup with secretFolder.Name and still skips the multi-session confirmation. The _selectedFolder.Entity.Name argument in the first path is unchanged.

A test should pin down several things. A sidebar message for a repository selects that repository with false after auto-connecting. A non-repository node is passed to the interaction-result handler. An empty secret list produces the notification with Cancel as the confirm button and never reaches the group manager. A non-empty list reaches _secretGroupManager.OpenSshGroup with the right folder name. Above all, the project has to compile with the other partial pieces that change alongside this one.